When editing a record whose registration code has no international licence row yet, the birthplace entered in the form is silently dropped. Editing should create the missing international row with that birthplace, as the insert path does, so the data isn't lost.

On the edit path, the code looks up the NguoiLX_Hoso_Quoctes row by the trimmed txtMaDK with First, sets NOI_SINH from txtNoiSinh, and submits. The comment there says that when no row matches, First throws and the empty catch skips the update. So an applicant without an international row never gets one on edit, and the birthplace vanishes without notice. The exception is the real cause: a missing row is an expected state here, not an error.

I'll switch to FirstOrDefault. On null, I'll build a new NguoiLX_Hoso_Quocte keyed by the trimmed MaDK and queue it with InsertOnSubmit, then fall through to the existing NOI_SINH assignment and SubmitChanges. The sibling forms seed SO_SERI and LASTUPDATED on their new rows. Here I only set MaDK, and I still need to check which fields this form's insert path fills, so an edit-created row doesn't differ from an inserted one. The stale comment gets rewritten.

Tests should pin down three cases:
- Editing a code with no international row creates exactly one row, with the typed birthplace.
- Editing a code that already has a row updates it without adding a duplicate.
- A failure while saving still leaves the applicant updates in place.